When there is no stored cookie record, reconnecting to the session fails with a null reference. This happens when a sign-in set no cookie or a sign-out cleared the database before the reconnect ran. With no record, the reconnect should simply do nothing and not crash.

The method returns early when not `IsActive`. Otherwise it reads the first `CookieRecord` through `RunInLockAndMeasure` and dereferences `cookieRecord.Id` to build the `sessions/{session_id}` GET request. The comment there assumes a record always exists by the time callers arrive. That assumption fails in two timing cases: a sign-in that never wrote a cookie, and a sign-out that wiped the table before this reconnect fired. In both, `FirstOrDefault` yields null and the `.Id` access throws.

Without a record there is no session id, so there is nothing to open. The simplest correct fix is to return early, just as the method already does when inactive. I'll replace the misleading comment with one that explains the early return. Other callers that read the cookie table probably make the same assumption and are worth a look. A test should clear or omit the cookie record, invoke the reconnect, and assert that no exception is thrown and no request is created.